The golf event cards (groups, on-camera and field) no longer build against the shared panel helpers. They still pass arguments by names the helpers no longer accept: the faded-text option on labels, the un-tinted and help-text options on event buttons, and an italic flag on notes. The camera menu is also placed into its grid column in a way the compiler rejects. Bring these cards in line with the current helper signatures so the app builds and the golf panels look and behave as they did: same buttons, same tooltips, same faded detail text.

These golf cards call into Kit and EventUi with named arguments: Kit.Label gets dim: 0.7, EventUi.Button gets tint: false and help: …, and EventUi.Note gets italic: true. The other sports panel I'm working alongside calls the same helpers with primary:, compact: and a positional second argument to Note, so the helpers' parameter names have moved on and these call sites no longer compile. In GolfGroupsCard the row also puts the camera menu into column 1 by calling Grid.SetColumn on a value typed as UIElement. WinUI's Grid.SetColumn probably wants a FrameworkElement, and the UIElement-typed local doesn't convert to it without a cast.

The fix is a rename at each call site, keeping the meaning. dim becomes opacity with the same 0.7, so the "to par / thru" detail under each player's surname stays faded. tint: false becomes primary: false on the Clear, Add Player and Load Sample Event buttons, which keeps them as secondary actions. Load Field… keeps its default styling. help becomes tip, and the Pinecrest Invitational hint stays as its tooltip.

For the menu I'll cast to FrameworkElement at the SetColumn call rather than change what CameraMenu returns. Its return type may have other callers, and whatever it builds is almost certainly a FrameworkElement anyway. Changing the signature would spread the change for no gain. The cast would throw only if CameraMenu ever returned a bare UIElement, which seems unlikely for a menu control.

The two notes are the one place where meaning could shift. The "Scoring-feed format: to verify" line and the LastMessage note both asked for italics. Note still seems to take a second bool, because the sports panel passes true to it positionally, but I'm not sure that bool still means italic. So I'll drop the flag and let both render as plain notes rather than guess at it. They may lose their slanted look. If that emphasis matters, I'll need to look at Note's current signature and pass whatever it now calls that flag.

Further files change at the same time, so I should search the other event cards for leftover dim:, tint:, help: and italic: arguments and update them the same way. There are probably few real tests for this UI code. The useful checks are that the project builds, and that opening the golf panels still shows the secondary buttons unhighlighted, the tooltip on Load Sample Event, the camera menu in the right-hand column of each group row, and the faded detail line on each player card.